Queued button visibility and state settings in the tool-button bar behave badly when any queued id doesn't resolve to a button. Every queued entry, including ones whose buttons were already found, keeps being reapplied every frame. Later direct calls that set a button's visibility or state are then silently overridden. Each queued setting should take effect once when its button becomes available and then stop. Only entries whose ids are still unknown should keep waiting.

Right now UpdatePendingButtonVisibilitySettings walks the whole pendingButtonVisibility array every frame. It calls GetButton for each id and applies SetVisible when the button exists. The array is emptied only when pendingAllSetted stays true, meaning every id resolved. UpdatePendingButtonStateSettings does the same with pendingButtonState and SetState. So one unresolved id keeps the whole queue alive, and resolved entries get reapplied on every frame. That stomps on any visibility or state the caller sets directly later. The doc comment on the visibility method describes exactly this behaviour.

I want each entry applied once and then dropped. While iterating, I'll collect the unresolved entries into a local list and replace the array with that list at the end. The all-resolved case can keep assigning an empty array. I considered removing entries from the array in place, but that is awkward with fixed-size arrays and an index loop. Rebuilding from a list is simpler and keeps the existing loop shape. Because unresolved entries are copied in their original order, duplicate entries for the same id are still applied in order, so the last one wins. The doc comment needs rewriting to match the new behaviour. I'm only touching these two methods and their shared pattern. Whatever enqueues into these arrays should probably still be checked to confirm nothing relies on repeated reapplication.

A test should queue one resolvable id and one unknown id, then run an update. The known button should take its value. After that, a direct SetVisible or SetState call on it should survive the next update, and the unknown entry should still be queued. Once the missing button appears, its entry should be applied and the queue should become empty.